The scene-data test that checks the Hub and a run load with only what the code shows sets up its Hub by hand. It unlocks the mind tree itself through the menu header and the progression state, then pauses out and transposes into a run. That is not how a player reaches the tree. The tree only unlocks when the player comes back from the first run. The test should reach the Hub the way a player does, with a real first run and its return, and check the run's menus on the way. That way it exercises the real flow and not a state that was faked.

Right now TheHubAndARunLoadWithOnlyWhatTheCodeShows checks the Hub's popups first. Then it finds the MenuHeader, calls SetMenuLock for PROGRESSION_TREE, calls progressionState.UnlockMenu, and opens the tree through HubFlow.OpenMenu. There it checks that the refund-all popup appears only when asked for and is cancelled. After that it presses Pause and waits until the header shows no menu and input is unlocked. It runs 60 frames, then calls Transpose(0) and checks that the logs menu, the closure menu, the victory menu and the transposition merchant are all hidden. The trouble is the hand-made unlock. It skips the event that really opens the tree in play, which is the first run's return. So the test proves the tree works in a state a player never reaches by that route.

Other tests have the same problem. The shop tests complete "FTUE_BackFromFirstTranspo" and pass a day by hand. The hub items tests do too. The progression test grants XP to get a learning point and unlocks the tree by hand. I want one shared helper on HubFlow that plays the first run with its segment skipped and comes back to the Hub. It should take the game state and a callback that runs while the run is loaded. The callback is the natural place for this test's checks on the run's menus. They get checked in the first run itself, not in a second run started after the tree.

With that helper the order of the test changes. The Hub popup checks come first. Next comes the first run, with the four menu checks inside the callback. Back in the Hub, the return has unlocked the mind tree, so HubFlow.OpenMenu(PROGRESSION_TREE) works without touching SetMenuLock or UnlockMenu. The Pause, wait and Transpose steps go away, because the run has already happened. The comment above the test should say the new order: the Hub first, then the run, then the tree after the return.

One edge case is whether the return really leaves the header unlocked for the tree, with input released before OpenMenu runs. The helper has to wait for that, and I should check it does. The progression test now relies on the first run's level giving exactly one point. The shop test reads the currency before buying, since the run may change it. I also need to make sure the helper's callback fires while the run scene's UIManager objects exist. Otherwise the victory and closure menu lookups would run against the Hub.

The test should pin down the same things as before. Each Hub popup starts hidden. Every run menu is hidden while the run is up, checked inside the callback. The tree opens from the header after a genuine return. Its refund confirmation popup, along with the seal-break, purchase and rename popups, starts hidden. The refund popup shows only after the refund-all button and hides again on cancel.